ContourDataLimitsType inside ContourRenderer offers no usable way to copy it yet. Chart settings code that duplicates structures, such as for undo or per-chart copies, needs a full, independent copy of the contour data limits, consistent with the other chart structures.

ContourDataLimitsType has no Clone function at this point in ContourRenderer. Its fields are Version, NumPoints, the Z/Y/X minimum and maximum values, and the ZIntsOnly, YIntsOnly and XIntsOnly flags. Many sibling structures (ValueStructure, BrushType, PenType, BarWidthType, DataLimitsMosaicType and others) are getting a Friend Clone that implements ICloneable.Clone and returns a boxed copy that callers cast back. So this structure should follow the same pattern, and the copy code will treat it like the others.

These fields all appear to be plain values with no nested structures or arrays, so copying each one inside a With block onto a new instance is enough. No field needs its own Clone call and no array needs ReDim, unlike PTileStructure or FillStyleList. A MemberwiseClone shortcut would also work, but writing out each field matches the siblings and the shared doc comment. I should check that the declaration already lists Implements ICloneable, because the Implements clause on Clone needs it. A test should clone an instance with distinct limits and flags, cast the result back, and check that every field matches. It should also change the copy and confirm the original stays the same.